Several UI tests for the registration wizard each repeat the same steps by hand: show the form, press Next, pick the "registered" or "not registered" choice, press Next again, and, for new accounts, fill every field of the new-account page. The copies have already drifted apart. One fills the mobile number and another leaves it empty, so the tests are not exercising the same input. I want the way into the wizard and the new-account entry written once in the shared test helpers, so every test drives the form the same way and a form change means one fix.

Right now the Forms helper class offers only low-level pieces: Next finds the wizard's "buttonNext" control, and Get and Set reach into form fields by name. Each test builds the walk through the wizard itself. The test in this file calls form.Show, gets the RegistrationWizard, clicks Next, checks RadioNotRegistered, clicks Next again, then sets username, password, confirmation, name, address, city, state, zip, country index 0 and the I-agree box before pressing Next a third time. The program-start test repeats the whole thing with its own username. The check-account test repeats the first half with RadioRegistered.

The copies already differ. The program-start copy sets NewAccount_tbxMobile to "+393331234567" and the copy here does not. That is the kind of drift I want to end. I'll add two static helpers next to Next. WizardPage(form, choice) shows the form, clicks Next, checks the named radio button, clicks Next again and returns the Next button, because every caller keeps pressing that same button afterwards. NewAccount(form, next, user) fills the new-account page with the fixed values and password "secret", then presses Next. I keep the username as a parameter because each test builds a unique address from a Guid prefix ("forms…", "start…"), and the account must not collide between runs.

I considered a single helper that goes straight through to the submitted new-account page. The check-account test, though, needs the wizard opened on the RadioRegistered path and then fills different fields. Splitting navigation from form filling lets all three tests share the first step, while only the two new-account tests share the second. Returning the button rather than the wizard suits the callers: the test here still fetches the Wizard itself to assert on SelectedPage, and that stays cheap.

The edge case is the mobile field. After this, the test in this file will submit a mobile number it never sent before. Its assertions expect the wizard to stay on NewAccount_Page and a message box to start with the IsSytaNorActivationCode_ErrorMessage2 text. I need to check that a filled mobile field doesn't change which validation fires or what text comes out. If it does, the helper needs an option rather than a silent change to that test's meaning. In the program-start file, the CristiPotlog.Controls using becomes unused once the Wizard local goes away, so I'll drop it. Any other file that imports that namespace only for this pattern probably needs the same cleanup.

For verification, the existing tests are the tests. The Forms test should still land on NewAccount_Page after the second Next and still show the activation-code message after submission. The check-account test should still reach the username/password fields on the RadioRegistered path. The program-start test should still record _username and reach its pump step. I'll also confirm that WizardPage asserts nothing itself, so a wrong radio name surfaces through the caller's page assertion instead of being hidden.